The TriBall-on-centre-of-gravity drop can only be tested end to end by going through the whole drop handler, licence and CAD validation included. I want the placement itself, from the dropped-on or selected part through to the TriBall at its centre, testable on its own.

Today the drop handler does everything in one body. It declares the licence object, lCurr and lPrev, and it also declares the shape, page and x, Y, Z locals. After blnCADValidation passes, it sets the wait cursor, reads pDragDropHook.page and goes on to place the TriBall. The existing test works around this by calling SetTriBallPosition with coordinates it has already worked out. That only proves the last write. It never exercises picking the part from the hook, the fallback when nothing is selected, or computing the centre.

I will split everything after the validation exit into a private sub that takes the drag/drop hook. The handler then ends by calling it. pAppShape, pCurrentPage and x, Y, Z move into the new sub, since only that work uses them. The licence pieces and pIronCAD stay in the handler. I still need to check whether the moved body uses pIronCAD or lCurr/lPrev, because those would have to move or be passed in. I am taking the hook rather than precomputed values, as the existing comment asks. The test should drop on the top face of a 0,0,0 to 2,4,6 box with nothing selected, and expect 1, 2, 3 in the component variables.